In the category edit dialog test, the code waits for the OK result or the "category exists" error by sleeping the thread in a loop. No window messages are pumped while it waits, so work posted back to the UI thread may never run. If the wait runs out, the test also continues silently. It should wait the way the program's message loop does, and fail clearly on timeout.

Today, after invoking btnOK_Click through reflection, the helper loops up to 100 times with Thread.Sleep(50). It stops early once dlg.DialogResult is OK or Shows finds Strings.ERROR_CATEGORY_EIXSTS. Sleeping blocks the UI thread without calling Application.DoEvents, so any continuation the dialog posts back to the thread probably cannot run. When the loop ends with neither condition true, the helper returns the dialog anyway, and the test fails later with a confusing assertion or passes by accident. Other test files have their own copies of this wait, some with different bounds, and the order tests already have an Until that pumps messages, asserts a 20-second timeout, and sleeps 20 ms between checks.

Rather than add DoEvents to this loop, I'm moving Until, Raise, Type and Status into the shared test base as protected members. That means the base needs System.Reflection if it doesn't already have it, plus Minotra.Forms.Dialogs. Then I'm replacing every ad hoc wait and reflective OnKeyUp call with them and dropping the usings that become unused, including System.Threading here. The condition stays the same: OK result or the exists message.